Three failure paths in the cloud helper misbehave. An empty desktop.txt crashes the read instead of reaching the existing empty-value handling. When the storage bucket cannot be created after the retries, the code carries on as if it exists, so the caller never learns that creation failed. The public-IP lookup can leave its web response open when reading or parsing fails. Wanted: an empty file is treated as empty, a failed bucket creation is reported back as a failure, and the IP response is always released.

Reading desktop.txt calls SR.ReadLine().ToString(). On an empty file ReadLine returns null, so ToString throws a NullReferenceException before the following string.IsNullOrEmpty(desktop) check can run. That check already handles the empty case, and ReadLine already returns a string, so I only drop the ToString call and let null reach it. The StreamReader is still closed only on the normal path. I leave that as it is here, but it probably deserves a using block later.

The bucket creation loop increments cnt and breaks once cnt > 2, while its condition calls CloudUtil.createBucket. That allows two real attempts. The break then exits into the code after the loop, which probably goes on to use a bucket that does not exist, and the caller sees no failure. Instead of breaking, I return "0|创建存储空间失败". The "0|" prefix probably matches the status-and-message form this method returns elsewhere, but I still need to check that callers split on "|" and treat "0" as failure. I keep the retry count unchanged.

In the IP lookup, the WebResponse is closed only on the success path. If ReadToEnd or the regex match throws, the surrounding catch swallows the error and the response stays open, which can hold a connection. Wrapping GetResponse in a using block disposes it on every path. The inner Close calls stay and are harmless. A try/finally would also work, but the using block matches how the related upload and download code is being tidied.

Tests should cover three cases: an empty desktop.txt takes the empty-value branch without throwing, a createBucket stub that fails every time produces the failure string after two attempts, and a response that fails mid-read still gets disposed.